The warnings about ClassId and CertStoreMethod values sit inside the enum bodies, so IntelliSense and generated docs attach them to the first member, or to nothing, instead of the enum. Callers never see, on the type, that these numbers must match the native dispatch.

Right now the XML doc comment in ClassId sits just above CERT_STORE, so the compiler binds it to that member. The text talks about the whole enum, though: the values are passed as the classId argument of ClassCall and renumbering breaks dispatch. CertStoreMethod has the same problem. Its note that method ids are scoped per class ends up attached to GET_CERTIFICATES. Anyone hovering over the type, or reading the generated docs for it, misses the warning entirely.

The fix is to move each summary block so it sits directly above its enum declaration, below the banner comments. I'm not adding per-member docs, and I'm not rewording anything, since the text is already correct. No values or members change, so native interop stays the same. Other method enums in the file may have the same misplacement and are worth checking. There's no runtime behavior to test. At most, a doc build should show the summaries on the types.